The generator status form is one source file shared by projects 001 and 002, but it takes its alarm flag names from 001's JianKong1 to JianKong14 enums. When 002 builds this form, those enums may not exist there or may not match, so the build can break or the alarm list can show the wrong flags. The form should list active alarms the same way in both projects, with the same Chinese, Traditional Chinese and English names as today, and should still skip unused bits, without depending on either project's flag enums.

Today FrmWW_GenStatus keeps two tables of enum types, AlarmGroups with JianKong1 to JianKong11 and AlarmGroups1 with JianKong12, Nothing and JianKong14. AddFlags then walks bits 0 to 7 of a status byte and gets each bit's Chinese name with [Enum].GetName(group, bit). It skips any name that starts with 保留 and passes the rest to GetLanString along with the matching entries of AlarmGroups_TW and AlarmGroups_E. So the simplified Chinese names come from the enums, while the Traditional Chinese and English names already live in string tables inside the form.

The problem is that this one file is used by both 001 and 002, and 002 probably links it into its own build. The JianKong enums belong to 001. In 002 they are either missing or do not line up with 001's bits, so the form does not build, or it names the flags wrongly. The comment about JianKong13 also shows the enums are not a clean one-to-one fit: JianKongBytes1 lists a type that exists nowhere.

I could copy the enums into 002 or move them into a shared module, but that pulls a whole set of types into 002 only so this form can read their member names. It also keeps the lookup indirect through reflection. The form already holds jagged string arrays for the other two languages. The simplest fix is to give the simplified Chinese names the same shape: AlarmGroups()() and AlarmGroups1()() As String, filled with the member names of 001's JianKong1 to JianKong11, JianKong12 and JianKong14 in bit order. AddFlags then takes group() As String and reads group(bit). The skip on a leading 保留 still works, and the 保留1, 保留3 style entries keep their numbers so they match the TW tables. I also update the doc comments to say the file is shared, where the names come from, and that 保留 marks an unused bit.

Each row needs exactly eight entries. AddFlags indexes bits 0 to 7 directly, and GetName used to return Nothing for a missing value, which would have thrown on StartsWith anyway. The row order also has to match AlarmGroups_TW and AlarmGroups_E row by row, because the loop pairs them by index k, and AlarmGroups.Length (11) drives the loop over RealTimeByteData. The middle slot of AlarmGroups1 stays Nothing for byte 1, which has no flag names. I need to check that the code handling RealTimeByte1 still skips a Nothing row now that it is a String array rather than a Type. Otherwise group(bit) would throw a NullReferenceException.

Beyond this form, I should look at whether anything else in 002 refers to the JianKong enums, or whether this form was the only thing needing them. I should also check that 002's project really links this file and builds with it. The enums in 001 can stay as they are; nothing here requires removing them.

A test should set one bit at a time in each RealTimeByteData byte and in RealTimeByte1(0) and (2). For each bit it should check that the active list holds the expected name in each language, that bits named 保留 add nothing, and that byte 1 adds nothing. A structural check that every non-Nothing row in all three tables has eight entries, and that the three tables have the same row counts, would catch misalignment later. Where 001 still has the enums, comparing the new Chinese rows against [Enum].GetName for bits 0 to 7 would confirm nothing changed for 001.